When the player moves from one in-game menu straight to another, such as from Options to Objectifs, or from Objectifs to Tips or the construction menu, the game's speed is often wrong after the last menu closes. It can stay paused or frozen. Closing any chain of menus should bring back the time scale that was in effect before the first menu opened.

Today OpenOptions, OpenObjectifs and OpenConstructionMenu each store Time.timeScale into OldTimeScale unconditionally before closing the other panels. If Options or Objectifs is already open, the current time scale is probably the paused value those menus set. Opening a second menu therefore overwrites the real speed with the paused one, and restoring from OldTimeScale on close keeps the game stopped. OpenTips never stores the value at all, so it restores whatever an earlier menu left behind.

I will keep OldTimeScale as the single saved value and only capture it when neither OptionsMenu nor ObjectifsMenu is active. I will use that same guard in all four openers, including the !isOpenTips path of OpenTips. I am not building a stack of saved speeds because at most one menu is open at a time. I am not checking the tips panel in the guard. I need to confirm whether tips or the construction menu change the time scale themselves, because if they do, the guard may need to include them. A test should open Options, then Objectifs, then Tips, close the last one, and assert the original time scale is back.